The guild tests repeat the same six-step join sequence in three places. It appears in the helper that makes a fresh member, in the sub-master test, and in the guild level-up test. Each copy opens the guild detail, applies, confirms the popup, waits for the guild name label and dismisses the popup. If the join flow or a popup path changes, all three copies must be edited in lockstep. The join steps should live in one place, and the tests should read as what they do: a member joins the named guild.

Right now the helper that builds a member takes a town client from Client.InTown(20), records its nick, and then runs the join steps inline. It calls OpenDetail, clicks Guild/GuildDetailPanel/go_BtnApply, waits for [PopupPanel], clicks PopupPanel/Button/1, waits for "label_GuildNameValue: " plus the name, and clicks PopupPanel/Button/1 again. The sub-master test and the level-up test paste the same six calls against their own member client. Those two tests need a client they already hold: one created separately, and in the level-up case one that has just run WinGoldCave. So the member-making helper cannot simply be reused there.

I'll split the join steps out into a static void helper that takes a client and a guild name. The existing helper will call it, then return the client, and the two tests will call it in place of their copies. This keeps the order of clicks and waits exactly as it is now, so no timing or popup behaviour changes. The client still ends on the guild home after the second popup button. I'll note that in the summary, because later steps rely on it: Manage on the master and Donate on the member. The guild takes each applicant, so the helper assumes there is no approval step.

No new test is needed. The sub-master and level-up tests already exercise the join path, and they should pass unchanged. Any test that creates a member through the original helper also covers the shared code.